Two tree-view tests in the ExpensesBook test suite, TreeItemsAreAddedUnderTheSelectedItemAndMoved and ItemIsNotMovedUnderItselfOrItsChild, begin with the same five lines of setup. Each adds a category "Еда" through the category tree, selects it, and adds a child "Хлеб" under it. The duplication makes the tests harder to read and keep in sync. The shared setup should be written once. Neither test's behaviour or assertions should change.

Both tests get the tree and its expbDataViewControl through Tree(out view). Each then calls AddRow(view, "Еда"), sets tree.SelectedNode to tree.Nodes[0], and calls AddRow(view, "Хлеб"). After that, neither test uses view again. They only work with the tree and its nodes, the context menu, and Category lookups. So I can move the whole sequence into a private helper that returns only the TreeView. The view stays a local inside it. Returning the view as well, through an out parameter like Tree has, would bring the noise back for no benefit. I'll add a short summary comment saying what the helper builds, since the Russian names carry the meaning.

The helper has to keep the order exactly: select the root before the second AddRow, so that "Хлеб" goes in as a child. The existing assertion in the first test, that the ParentID of "Хлеб" equals the ID of "Еда", still checks this. Whatever each test does after the setup stays the same. The second test, for example, reselects tree.Nodes[0] and then opens the tsAdd menu. No production code changes, and I'm not adding new tests. The point is that both existing tests still pass with the same assertions. Other tests in the class may repeat parts of this setup, but I'll only switch the two that match it exactly.